When I jump to a key or section with the jump boxes, or start IniRedit with a section switch, the target row turns green and takes focus. If that row is further down a long ini, though, it can sit off-screen. Jumping should scroll the table so the chosen row is actually visible.

Today the key-jump and section-jump handlers look up the row button `_gb(...)` from the combo's SelectedValue. They colour it green, call Focus(), reset the previously found row to `_SelNone`, and record `_LastFindSecKey`. Focus alone probably does not scroll the containing `Panel1` for these buttons, so on a long table the highlighted row can stay out of view. Startup now drives the section jump too, by setting `_CntSecJump.SelectedIndex` after Draw_Table, so the same gap shows up when IniRedit is opened with -s.

The fix is to call Panel1.ScrollControlIntoView on the same `_gb` element right after Focus, in both handlers. I prefer this to computing AutoScrollPosition by hand from the button's Top, because the panel already knows its own layout and scroll offsets. A test could open a long ini with a section switch near the end and check that Panel1's scroll position has moved so the row's bounds sit inside the panel's client area.